Across the scripts, the Rewired action constants are reached through differently named file-local aliases: RInput in one file, Actions, RewiredActions or ButtonAction in others. Anyone reading an input check has to scroll up to see what the alias means, and the same action set goes by several names. All input lookups should refer to the action constants by one consistent, fully qualified name, with no change to how input behaves.

In this camera-look code, `_inputService.GetAxis` is called with `RInput.A_Joystick_CameraX_Minus`, `RInput.A_FirstPerson_CameraHorizontal` and the matching vertical actions. `RInput` is only a `using` alias for `RewiredConsts.Action`. Other scripts alias the same class as `Actions`, `RewiredActions` or `ButtonAction`. Nothing is broken, but the naming is inconsistent, and a search for uses of a given action misses some of them. I'll drop the alias and write `RewiredConsts.Action.X` at each call site. The other choice would be to pick one shared alias name, but it would still have to be declared again in every file, and it would still hide where the constants live. The fully qualified name is longer but clear everywhere.

The change is purely at the name level. Both branches stay as they are: the joystick branch adds stick and first-person axes, horizontal is negated, and the 0.75 scale applies afterwards. So the arithmetic and signs must come through untouched. The same rewrite is needed in every file that declares such an alias, including the cash-register interaction, furniture rotation, host/connect screens, configuration controls, loan application and voice-chat player list. Once done, a project-wide search for `= RewiredConsts.Action;` should find nothing, and the build should compile. No behavioural test is needed beyond checking that look, rotate and button actions still respond as before.